Today there is no way to find the construction-drawing data (columns, beams, walls) that belongs to a Revit model. Callers need to find that data and ask whether it exists for a model. Without this, the transfer cannot load reinforcement drawings or skip cleanly when none were produced.

The path helpers in this class already map a Revit model to its structural project file through ReturnNorratroPath. From that file they build sibling files with ReturnFloderPath and ReturnFileName. Nothing yet points at the drawing data. That data sits in a "施工图" folder beside the project file, as three SQLite files named after the project with the suffixes _RcColumn.ydb, _RcBeam.ydb and _RcWall.ydb. I'll add an internal helper that takes the project path and a kind index (0 columns, 1 beams, 2 walls) and returns the file path. I'll also add a public ExistDrawing that takes the Revit path and checks the file with File.Exists.

The folder and the file name are joined with Path.Combine and not by plain string concatenation. SQLite opens the file natively, so the separator has to suit the platform. The folder name is still appended straight onto ReturnFloderPath, which I assume ends in a separator. Any kind outside 0 to 2 will index past the name array. Tests should build a project path, put a file at the expected location, and check that ExistDrawing is true for that kind and false for a kind whose file is missing.